Callers across the UI controllers still go through `MainDataManager.getInstance()` to reach the shared data manager. Every call site, including the chat message controller's user-info lookup, should use the property-style `MainDataManager.instance` form consistently. Access to the singleton then reads the same way everywhere.

In the chat message controller, the tap handler returns early if `BattleScript.instance` is set. It then builds the current user's profile through `MainDataManager.getInstance().CreateUserInfo()`. If the tapped message's `user_seq` matches the current user or is zero, it returns. Otherwise it calls `requestUserInfo` on the manager with a callback that shows the profile. The logic is fine. The issue is the accessor. The manager is being reached through `getInstance()`, while `BattleScript` already uses the `instance` form, and the rest of the UI is moving over. This file should not stay on the method form.

I'll swap both call sites to `MainDataManager.instance` and leave the control flow and the delegate untouched. Before relying on the switch, I still need to confirm that `instance` exists on `MainDataManager` and returns the same object as `getInstance()`. In particular, if `getInstance()` creates the manager lazily, I need to know `instance` does too. Many other controllers (item list, inventory extend, item popup) make the same switch, so the sweep has to cover every remaining caller, or the build breaks if the old method goes away. A test should check that tapping another user's message still requests and shows their profile, and that the current user's own message or seq 0 still does nothing.